Item prices are integers in practice, but the shop code treats them as another type. Every place that displays, checks or charges a price has to convert it to an int first. The price data should carry whole-number prices directly so the shop can use them as they are. Behaviour must not change: what players see and pay for tanks and per-tank upgrades stays the same, including after the per-upgrade price multiplier.

Today every use of `Reference.Price` except the `ToString` call that fills `PriceText.text` converts it with `(int)` before use. `ShopItem` does this when colouring the price text and when calling `Money.CanBuyItem` and `Money.SpendItem`. In `ShopInterface`, the upgrade path casts `SelectedTankUpgradeItem.Reference.Price` to int, multiplies it by `GetPriceModificator(CurrentUpgradeItem.Reference.Id)`, then truncates the product to int. It does this in three places: the displayed `Price.text` with its colour, the affordability check, and the spend call. Now that the price is probably stored as a whole number, the inner casts do nothing but add noise.

I will drop the inner conversion at each call site and keep the outer `(int)` around the multiplied result. The modifier is probably fractional, so truncation after multiplying is still needed. The existing comment's examples still hold: 150 with 1.5 gives 225, and 99 with 1.5 gives 148. Display, check and spend must keep using the same expression, or a player could see one price and be charged another. Any other reader of `Price`, and how serialized price data loads, still needs a look. A test should confirm that plain tank prices are unchanged and that upgrade prices for those sample values truncate to the documented results in both the label and the amount spent.